Views that listen for keys at the window level still react while the sign-in page, the update prompt or the calculator sits over them. Those layers let some keys through, and the view underneath then acts on them. Today only the settings view guards against this, and it does so by itself. Every view that hooks window keys should stay out of the way while any of these layers is up.

Right now HookWindowKeys attaches the caller's handler straight to the window's PreviewKeyDown on Loaded and detaches it on Unloaded. Each view then has to decide for itself whether it should act. SettingsView.OnWindowKeyDown does this by checking the shell's IsSignedIn, IsUpdatePromptVisible and IsCalculatorOpen, and I should look at the other views that use the hook to see whether they do too. The view stays loaded under those overlays, so any view without the check reacts to keys the overlay lets through. Putting the check once in HookWindowKeys covers every view.

I wrap the handler in a guarded delegate. It calls the handler only when the window's DataContext is not a ShellViewModel, or when the shell is signed in with neither the update prompt nor the calculator showing. The same delegate instance has to be used for both subscribe and unsubscribe, or the -= would not remove it. The lookup check stays in SettingsView because it depends on the view, and the shell condition comes out of it. A test should check that keys reach the view when the user is signed in with nothing open, and do not reach it while signed out, while the update prompt shows, or while the calculator is open.